In the surface edge-extension code, a local holding the number of edge indices is named `n_even`. It has nothing to do with evenness, so readers misread what the loops iterate over. Rename it in both places so the name says plainly that it is the count of edge indices.

In two places in this namespace the code builds `edge_indices`, stores `edge_indices.Count` in a local called `n_even`, and then loops `for (int i = 0; i < n_even; i++)`. In the first block the loop reads `edge_indices[i]` into `v`, and the comment says repeated indices extend the same side again. In the second block it calls `surface.Extend((IsoStatus)(edge_indices[i] + 3), length, false)`, keeping the old surface if that returns null. Nothing in either block tests for evenness, so the name suggests a parity filter that does not exist. I'll rename it `index_count` in both blocks.

I could drop the local and loop on `edge_indices.Count` directly. I'd rather keep the two blocks parallel and change only the name. The declaration, assignment and loop bound change together in each block, so behaviour stays identical. I should still check that nothing else in the file uses `n_even`. No new test is needed; existing extension behaviour should pass unchanged.